The preset page header in the main menu is wrong. It shows the page count from before the latest recount, so it lags one load behind. When the variable count is an exact multiple of the page size, it also offers an extra page that holds only the header and no settings. The page indicator should be accurate and every reachable page should list settings.

Right now updatePresetText writes "page X/maxPage" into textPresetContents first and only then recomputes maxPage. So the header always shows the value from the previous call. The recount also floors currentVariables.Count / itemsPerPage. With 30 variables and 15 per page that yields maxPage 2, and page 2 shows only the header. The second problem comes from treating maxPage as a count of pages rather than the index of the last page.

I'll base maxPage on the index of the last setting, Count - 1, divided by itemsPerPage. Then 30 at 15 per page gives 1, and 31 gives 2. I'll also compute it before writing the header. If the list is empty, Count - 1 is -1, and integer division gives 0, so maxPage is 0 rather than negative. The loop body already breaks past Count, so it needs no change. Any code that steps page up to maxPage probably needs a look, to confirm it treats the bound as inclusive. A test should check that 30 items give maxPage 1, that 31 give 2, that the empty list gives 0, and that the header matches the current count on the first call.